The accounts settings view model can throw a NullReferenceException when it is torn down twice, or when a per-account update arrives while its account list is being reloaded. Cleanup and account updates should tolerate these states quietly, without crashing the settings screen.

Right now the teardown method unhooks Client.Accounts.CollectionChanged, then unconditionally unsubscribes OnSettingsPropertyChanged from settings and nulls it, then nulls accounts. If teardown runs a second time, or runs before settings is ever assigned, settings.PropertyChanged throws. Separately, the handler that looks up an account's view model calls accounts.FirstOrDefault, and the comment beside it already admits accounts can be null while a reload runs after a collection change. So that lookup crashes exactly in the case it claims to ignore.

I'll guard the settings unsubscription with a null check so teardown is idempotent, and switch the lookup to accounts?.FirstOrDefault so a null list yields a null viewModel, which the existing viewModel != null check already skips. I'd rather do this than lock around the reload, because dropping the update matches the comment's stated intent. Tests should cover calling teardown twice without throwing, and firing an account update while accounts is null without throwing.